Several model classes in ErpWeb.Services.Models are read and searched by DTO readers and search code using column properties that none of their files declare, so the project does not build. One of them is the occupancy model, which records an occupant in a building over a period with an occupied area. The affected classes need those column properties declared, so the callers compile and can carry row data.

The occupancy model currently ends with its navigation helpers, RowPrevious and RowNext. These build exec strings against SysDataSP from session values, a search term and an id. Callers elsewhere read and assign properties such as EntryID, OccupantFK, LucBuildingFK, StartDate, EndDate and SquareMeterAreaOccupied, plus the audit columns CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion. No part of the partial class declares any of them. The same gap exists in the Ws* account and statement models and in a property-style model, so I'm fixing them together, each with its own column set.

I'll declare plain auto-properties at the end of each class rather than change the callers, because the callers already express the intended shape. Nullability matters: BillDetailsFK, EndDate, SquareMeterAreaOccupied and the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable, while StartDate, OccupantFK and LucBuildingFK are required. SysRowVersion becomes long. This is only my reading of the columns and the callers, so the table definition still needs a look. Before adding each property I'll check that no other partial file of the class already declares it, since a duplicate would break the build again. A test should populate a row through the DTO reader and confirm that every field maps, including null EndDate and null area.